The Android gradient renderer draws GradientOrientation.LeftRight gradients top-to-bottom and TopBottom ones left-to-right, so the names mean the opposite of what they do. The names should match the drawn direction, and the app's existing shadow gradients should still look the same.

Two gradient grids in this file set Orientation to LeftRight. The first fades from ColorConstants.MidShadow to BackgroundColor and fills its parent. The second fades from BackgroundColor to LightShadow and sits at the Start vertically. Both are meant to be vertical shadows. They only look right today because the renderer's DispatchDraw zeroes the width for LeftRight, which runs the gradient along the height. The renderer is being corrected so that LeftRight runs along the width and TopBottom along the height. If these views keep LeftRight, they will turn sideways. So I'm switching both to TopBottom, which keeps the drawn result the same and makes the declared intent honest. The alternative is to keep the swapped renderer and document it. I'm rejecting that because the enum names would keep misleading anyone who uses them.

Every other place that sets a GradientOrientation still needs a look, because each one flips under the renderer fix. A test should pin two things. The existing CellGradient render should still paint from (0,0) to (0,height); that is probably one of these grids, but I should confirm it. A 300x40 LeftRight grid should paint from (0,0) to (300,0).